The save and cloud-data code is cluttered with casts that do nothing, throwaway local names like "obj" and "gg", and a temporary that is returned straight away. This makes it harder to read and maintain. It should be tidied without changing saved data or behaviour.

In CloudData's constructor I cast the Wallet balance to float before storing it in nanometals. Right after that, the parsed important-data file goes into a local called obj. BoostButtonSavedObf's getter computes a float into v only to return it on the next line. In SaveLoad I cast sitem.locked to bool for each ShopItemSaved, cast AppState.killedMonsters to int, and name a freshly built Tower gg. The casts are probably redundant because those members already have the target types, but I should confirm their declared types before dropping them. If balance were a double, removing the cast would stop compiling rather than change anything silently.

I am keeping this purely cosmetic. I drop only the casts that change no type, rename obj to importantData and gg to savedTower, and return the computed value directly. The PlayedTime cast stays because it converts a division result. The existing save/load round trip should still pass and produce identical stored values.